Restoring a backup fails, or silently loses data, for tables that contain dates, bit columns or empty values. The restore builds insert statements that quote every value as text. When a route header (routenkopf) with a validity date, a numeric order and an empty end date is restored, the database rejects or mangles the data. It gets date strings in the culture the backup was written in, "True"/"False" for bit columns, and a blank instead of NULL. A backup must restore these rows unchanged, including the date, the flag and the missing end date.

Today the routine that turns the backed-up DataSet into insert statements wraps every cell in quotes after escaping single quotes, using whatever ToString() gives. That is fine for plain text and numbers, which the server converts itself. Three cases break. First, a NULL that the backup wrote out as a single space comes back as ' ' rather than NULL, so a nullable date like gueltigbis cannot take it. Second, DateTime values come back in the local format of the machine that made the backup, which the server does not parse reliably. Third, bit columns come back as "True"/"False".

The DataSet loaded from the backup has no reliable column types, so I have to infer them from the values. For each column I scan the rows once, ignoring blanks, and stop at the first value that does not match the earlier ones. If every non-empty value is True or False, I treat it as a flag column. If every one passes IsDate and is not numeric, I treat it as a date column. Any mix makes it ordinary text. Excluding numeric values matters, because IsDate can accept some plain numbers and a column like nummer must not be reformatted. I classify per column rather than per cell so that a text column with one date-looking value does not get rewritten. When writing, a value of exactly " " becomes an unquoted NULL. Dates are reformatted with CDate into the ISO form yyyy-MM-ddTHH:mm:ss. Flags become 1 or 0. Everything else keeps the old quoted and escaped form.

One edge case remains: a text column whose real content is a single space will now restore as NULL. That is an accepted trade-off of the backup format. The test should restore a routenkopf row with an integer, a bit, a date and a NULL end date. It should then check that the date survives to the minute, the flag is 1 and gueltigbis is still NULL.